The Leave Keeper column on the department grid only offers active people, and the division grid behaves the same way. Leave Keepers should be chosen from the employee list instead, so the choices match who can actually keep leave records.

The department grid's setup calls m_oLeaveKeeperIDColumnStyle.Init(global, SelectPersonOptionEnum.Active) twice: once right after EncounteredErrorDuringSave is reset, and again after the Departments permission is read and before base.SetPermission. Both calls fix the person filter at Active, so the Leave Keeper picker lists active people and not employees. The fix is to pass SelectPersonOptionEnum.Employees in both places. If I changed only the first call, the second call would reset the filter. I am not removing the duplicate call. Each call may have side effects, and restructuring is not the goal here.

The division grid has the same two calls with the same Active option, so it needs the same change to stay consistent. I should check how SelectPersonOptionEnum.Employees filters compared with Active. I also need to know how the column displays an existing Leave Keeper who is no longer in the Employees list, because saved rows may still reference that person. A test should load both grids and confirm the picker lists employees. It should also confirm that rows with existing Leave Keeper IDs still show those people.